When a generated deployment script changes a column's data type, dependent objects such as views or functions that reference that table can be ordered before the type change. They then run against the old column definition. Statements that depend on a table should come after that table's column type changes, the same way they already come after its creation or new columns.

Right now the dependency lookup in ScriptPlanning treats only a few statement types as things a dependent statement can rely on. The filter that collects candidate prerequisites lists CreateView, CreateTable, AddColumn, CreateMaterializedView and CreateFunction. The branch for a referenced object of type Table then accepts only CreateTable or AddColumn. It checks that the table named by the change, taken from Comparison.XObject or YObject as an ITable, matches the reference on SchemaName and Name. An AlterColumnDatatype change is never picked up, so a view that reads the altered column gets no ordering edge to it.

The fix is narrow. I add AlterColumnDatatype to the candidate filter and to the table branch, and I reuse the same table-name match that is already there rather than building a separate column-level check. Matching on the table is coarser than matching on the column, but it follows how AddColumn is already handled. I probably need to confirm that the comparison object for an alter-datatype change is really an ITable, because the cast would give null otherwise. A test should draft a script that changes a column type and has a view referencing that table, and it should check that the alter comes before the view.